In the search window, when several found QSOs are selected and I right-click to open the bulk menu, the selection collapses to the clicked row when running under Mono. The bulk edit and delete then only hit that one QSO. The commands from that menu should act on every row I had selected.

Today the right-click handler on GridFound checks that SelectedRows.Count is greater than 1. It then sets MenuGridLog2 as the grid's context menu and shows it at the click point. The menu's actions probably read GridFound.SelectedRows when they run. Mono's DataGridView handles the right button after this event and reduces the selection to the clicked row. So by the time "MenuModQso" or "MenuDelSelection" runs, only one QSO is still selected. Making every menu handler keep its own list of IDs would touch many places. I would rather restore the selection itself.

Before showing the menu, I record the IDs in column 1 of the selected rows. After the grid has finished processing the mouse-down, a BeginInvoke goes through all rows and reselects those whose ID is in that list. Column 1 must hold an integer ID, so the CInt conversions need to hold. A test should select two found rows and raise OnMouseDown with the right button on one of them. It should then check that the bulk edit changes the comment on both QSOs and that the delete removes both.